The steering and state-update methods in the spider head class use names that hide what the values are. There are throwaway names like `temp`, `tempRotation` and `a`, a misspelled `objetivePlayer` and `nexState`, and a `direction` parameter that is actually a target point. `gameTime` is really a per-update elapsed amount that gets accumulated. The rotation and timer logic is therefore hard to follow and easy to misuse. I want these methods to read clearly, with names that say what each value means. Nothing the spider head does in play should change.

Right now `goToPosition` and `rotateInPosition` share the same steering core. Each subtracts `position` from a point and rotates that vector by the negative of the heading angle taken from `speed`, so the point is expressed in the head's own frame. It then takes `Atan2` of the result and folds the angle into the range 0 to 2π. If the angle is above π, `speed` is rotated by -0.09; if it is below π, by +0.09. Exactly π turns nothing. `rotateInPosition` then sets `rotation` from `speed` and does not move the head. All of this runs through variables called `temp` and `tempRotation`, which say nothing about what they hold.

The clearest misnomer is `rotateInPosition(Vector2 direction)`. The argument has `position` subtracted from it just like `destination` in `goToPosition`, so it is a point to face, not a direction. `updateFloatingState` proves it by passing the player's position in. That method also has `objetivePlayer` and `nexState`, which look like spelling slips. Its `int gameTime` is not a game time at all: it is added to `currentStateTime` each call, so it is the elapsed slice since the last update. The same goes for `gameTime` in `updateStateShooting`, which is added to both `timeSinceLastShot` and `theTimeToChangeState`. Finally, `setHaveMyTarget(bool a)` has a single-letter parameter.

My plan is to rename and change nothing else. The vector in the heading frame becomes `toTarget` and its angle becomes `targetAngle`. `direction` becomes `target` and `objetivePlayer` becomes `targetPlayer`. `gameTime` becomes `elapsedTime` in both update methods, and `nexState` becomes `nextState`, which matches the name `updateStateShooting` already uses. `a` becomes `value`. The `elapsedTime` name also matches the parameter name the project is adopting for update durations elsewhere, such as the boss `update` method. That makes timing arguments read the same across enemies.

The duplicated steering block in `goToPosition` and `rotateInPosition` invites pulling it into a shared helper. I'm not doing that here. Every statement should stay identical apart from its identifiers, so a reviewer can confirm at a glance that the turn rate, the π comparisons and the wrap-around are untouched. A refactor that moves code would mix a behavioural risk into what should be a pure readability pass. The same restraint applies to the other oddities I pass over: the self-assignment `rotation = rotation;`, and the fact that the `HaveMyTarget` accessors read and write `spiderWebShoot`, as the doc comment says. Whether those are right is a separate question that needs its own look. This pass does not touch them.

Renaming parameters of public methods is invisible to callers that pass arguments by position. In C# it does break any call site that uses named arguments, such as `nexState:` or `gameTime:`. I still need to search the callers of `updateFloatingState`, `updateStateShooting`, `rotateInPosition` and `setHaveMyTarget` for named arguments before finishing. Nothing else should need to change, since locals and parameters don't leak outside the method.

A test should pin down that behaviour is unchanged. Put a target on the left side of the head's frame and check that `speed` turns by -0.09 in one step; a target on the right side should turn it by +0.09. After `rotateInPosition`, `position` must be unchanged and `rotation` must equal the angle of the new `speed`. For `updateFloatingState`, the state must switch to `nextState` only once accumulated `elapsedTime` exceeds `timeToChangeState`, and `currentStateTime` must reset to 0. Setting through `setHaveMyTarget` must still be readable through `getHaveMyTarget`.